The tree-drawing control in RTMDemo.Frame.Controls has public fields spelled `totalHight` and `levelHight`. It also has a statement split oddly across two lines, with a lone semicolon on its own line. The children check calls `Count()` on an array. None of this changes behaviour, but it makes the layout code harder to read and search, and misspelled public fields spread into any code that touches them. I want the names spelled correctly and the odd formatting tidied. The drawing result must stay exactly the same: same node positions, same connector lines and same canvas size.

The control lays out an organisation-style tree on `MyCanvas`. Each level is `levelHight` tall, which is `buttonHeight + minVerticalSpace * 2`. The comments say that comes to 90 at drawing scale 1. `totalHight` tracks the canvas height, and when a deeper level is reached it grows to `levelHight * (level + 2)`. Node boxes are placed at `node.Level * levelHight`. The connectors use the same factor. The vertical stub above a child spans from `Level * levelHight - minVerticalSpace` to the box top. The stub below a parent goes from the box bottom down by `minVerticalSpace`. The horizontal bar sits at `parent.Level * levelHight + buttonHeight + minVerticalSpace`.

The problem is only naming and style. "Hight" is a misspelling, and it appears in two public fields, `totalHight` and `levelHight`. It is also in a comment that explains the child connector's start height. I'll rename them to `totalHeight` and `levelHeight` and fix the comment so it stays in step. The width adjustment after `DrawSonNodes(FirstNode)` has its semicolon dangling on the next line. I'll join it into one ordinary statement that still adds 300 to the canvas width. In the connector method, `children` is already an array from `ToArray()`. So I'll check `children.Length > 0` instead of the LINQ `Count()` extension, which matches the `children.Length - 1` indexing just below it.

I considered leaving the old names as obsolete aliases. These are plain fields, though, not properties, and an alias would need a property that forwards to the new field. That adds clutter for a demo control. A straight rename is cleaner. The cost is that any other code reading `totalHight` or `levelHight` would stop compiling. The fields are public, so I still need to search the project, including any XAML or code-behind that might use them. I expect there are no outside users, but I'll confirm that before deciding the rename is complete. The compiler will catch any C# reference I miss. XAML bindings by name would fail silently, so that part of the search matters more.

Behaviour must not change. Every use of the old identifier has to become the new one, with the arithmetic around it left as it is. The height check is a strict less-than against `levelHeight * (level + 2)`, and it still updates both the field and `MyCanvas.Height`. `Length` and `Count()` give the same value for an array, so the empty-children case still skips the horizontal bar. The initial setup that copies `MyCanvas.Width` and `MyCanvas.Height` into `totalWidth` and `totalHeight` stays as it is.

Related files get the same cleanup alongside this one. Opaque local names like `mylist` and `trZItem` become descriptive ones. The handler name `MainPage_Loaded` becomes `MainFrame_Loaded` to match its class. Temporaries that are assigned and then immediately returned are dropped, and so are needless `ToList()` calls. This file is only the control's part of that tidy-up.

For checks, I'd render a small tree at drawing scale 1 with a root, a few children and one grandchild. Then I'd confirm the geometry the comments describe. Boxes should sit at multiples of 90. The level-1 bar should be at 160. A level-2 child's top connector should start at 160. Canvas height should reach 450 once level 3 is drawn, and width should end 300 past the computed layout. A node with no children should produce no horizontal bar. If the control can't be unit-tested easily, I'll compare a screenshot of the same tree before and after the change.